The tech upgrade menu names elements with their own colour-based constants (red, pink, blue, green), while dragons and trophies name the same four elements as fire, air, water and earth. The same idea has two vocabularies, so a reader has to remember that pink means air and blue means water. That invites mismatches whenever tech data, dragon data and trophy boosts are compared. I want one shared set of element identifiers, owned by the dragon data, used everywhere the game talks about an element's type. What players see and pay must not change.

Today the tech menu panel works with integer element types taken from TechData.TYPE_RED, TYPE_PINK, TYPE_BLUE and TYPE_GREEN. It registers four dropdown entries under those keys and selects red by default. ShowUI resets to red. The four SetElementType helpers select by those keys. It also switches on currentElementType or data.elementType in several places: to tint the tiled background, to read the right egg balance, to pick the cost icon, to deduct the upgrade cost, and to choose the egg icon and photo for the not-enough-eggs message. The item script does the same kind of switching. TrophyData, meanwhile, compares against DragonData.FIRE, AIR, WATER and EARTH. So "element" is spelled two ways, and the colour names hide the mapping: pink is air, blue is water, green is earth.

I want DragonData to own the single set of element constants, with names that say what they are. The panel, the menu item and the trophy checks should all use that set. Once they do, a tech entry's elementType, a dragon's element and a trophy's boosted element can be compared without translation. Renaming the existing DragonData constants to an ELEMENT_TYPE_ prefix also makes their purpose clear next to other DragonData fields. I am choosing this over the other direction, making dragons and trophies use TechData's colour names, because the colours are a display detail of the eggs. The element is the real concept.

The central risk is the numbers behind the names. The panel keys its dropdown, its switches and the values it compares against data.elementType on these constants. So the new constants must equal whatever values the tech data records actually hold. If TechData.TYPE_PINK and the air constant hold different numbers, air upgrades would silently read the wrong egg balance or deduct from the wrong pool. I still need to check the declarations on both classes, and any tech definitions that assign elementType, so that red matches fire, pink matches air, blue matches water and green matches earth. If they differ, the data has to move to the dragon values in the same change. The constants also have to stay compile-time const for the case labels, and the four must stay distinct, or the switches will not compile.

Everything else about the panel should stay as it is: the colour tags in the dropdown labels, the egg getters and adders (GetRedEggs, AddPinkEggs and so on), the asset sprite names, and the fallback that starts currentCash at the red egg count when no case matches. Only the identifiers used as keys change. I keep the case order in each switch, just renamed, so each branch still pairs an element with the same egg colour.

Beyond this panel, TechMenuItemScript needs the same swap in Start, SetElementType and its cost-icon switch. TrophyData's boost checks move from DragonData.FIRE and the others to the renamed constants. I also need a project-wide search for remaining uses of the old TechData type names and the old short DragonData names: saves, UI hookups, tech definitions. Then I can either remove the old constants or confirm nothing else depends on them.

A test should check that for each of the four elements, a tech item of that type reads and deducts from the matching egg pool and shows the matching icon and background tint. It should also check that the dropdown's default selection is fire. A trophy boosting one element should apply to dragons of exactly that element and no other.